The file-manager tests are meant to be trimmed as part of a wider tidy-up of the device and Central test suites. Right now they also check that copying a missing device file fails, and they run the PDS unpack test twice, once under a .pds name and once under a .xpds name. The suite should keep only the core unpack case: a single run that unpacks a .pds archive and reports progress. The aim is a smaller, more focused suite.

Right now the device file manager tests include MissingDeviceFileFailsTheCopy. It checks that the trip file is absent, that CopyFileFromDevice throws RAPIException, and that no desktop copy is left behind. The desktop tests run UnPackPDSExtractsTheArchiveWithProgress as a Theory with two InlineData archive names, map_eltador.NA-Test.q1_12.pds and the same name ending in .xpds. The archive name is passed into Path.Combine. Other test files are being reshaped at the same time. Footprint becomes an internal shared constant, CentralDeviceTests moves to a "Central device" collection, and the reflection Method helper now searches base classes. The request here is only to narrow this file to what it should own.

I'll delete the missing-file copy test outright and turn the unpack Theory into a Fact with the .pds name fixed inline. The rest of the unpack body stays as it is: the content tree with data/grid.dat and places.dat, the ZipFile.CreateFromDirectory archive, and the target folder. I'll drop the parameter entirely rather than keep a one-row Theory, since a single InlineData adds nothing. The missing-file and .xpds cases still need a look in the rest of the project, to decide whether they are covered somewhere else or should get their own home. The remaining test has to show that a .pds archive unpacks into the target with progress reported, and that the empty-file copy test above it still passes.